The UI scripts reach every shared manager through the long generic form, such as MonoSingleton<TailManager>.Instance or MonoSingleton<UI>.Instance. This makes the tail list, skin list, their buttons and the challenge button hard to read, and the style is inconsistent with how callers naturally think of these objects. Callers should be able to reach each manager by its own type name, like TailManager.Instance, UI.Instance, GameInfo.Instance or SoundFx.Instance, across the project. Nothing the player sees should change: list contents, selection, buying, applying a tail or skin, and panel navigation must all behave exactly as they do now.

In the tail list, Show builds the list from the tail manager's maximum count, stores the current tail id in both curId and prevId, and fills the unlocked and maximum counters. It then shows either the coin panel or the gem panel depending on GameInfo.bUseCoin, confirms newly unlocked skins and shows the ready panel. OnExit, OnSkin and OnRoad each play a click, apply any pending tail change, and then switch panels. ApplyChanged calls SetSkin only when prevId differs from curId. Every one of these steps goes through MonoSingleton<X>.Instance. The logic is fine. The problem is purely how the shared objects are reached, and the same generic wrapper repeats dozens of times across UITail, UISkin, UITailButton, UIChallengeButton and probably many other scripts.

I want every call site to name the type directly: TailManager.Instance, SkinManager.Instance, GameInfo.Instance, UI.Instance, SoundFx.Instance and GameController.Instance. These classes probably already derive from MonoSingleton<T>, and in that case the inherited static Instance is reachable through the derived name with no further work. I still need to check each type actually used here. If one does not derive from the base class, it needs its own static Instance that returns the same object the generic accessor returns today, so that lazy creation and lookup are unchanged.

I am not caching the managers in fields, for example in Awake, even though that would also shorten the calls. A cached reference would capture whatever instance exists at that moment and could hold on to a destroyed or replaced object. Going through Instance each time keeps the current semantics. A using alias per file would also shorten the calls, but it would leave the awkward form in place and spread per-file aliases around, so a direct type-qualified call is cleaner. GameInfo.bUseCoin is already a static accessed by type name, and it stays as it is.

The main risk is mechanical. Every occurrence has to be replaced in every file, including those beyond the ones I am editing here, such as the popup scripts, or the project ends up with a mixed style. The order of side effects must not move. In UITail.OnExit, ApplyChanged still runs before UI.Instance.skin.ApplyChanged. In UISkin.ApplyChanged, ForceNoAds is still set before gamestateEnd.OnGoMain and SetSkin. In UITailButton.OnBuy, the currency is deducted and ConfirmUnlock runs before tail.Show and OnSelect. Field accesses like UI.Instance.tail.curId must keep pointing at the same members.

Compilation is the first check. Beyond that, a test or manual pass should confirm that opening the tail list still sets curId and prevId to the manager's tailId. SetSkin should be called only when the selection changed. Buying with enough coin or star should unlock the tail and select it, and buying without enough should still show the "Not enough star." notice. Switching between the tail, skin and road panels should apply pending changes exactly as before.